Two-key shortcuts such as SPELL_2 only fire if both keys are released in exactly the same frame. Players almost never manage that, so holding the modifier and the letter and letting go naturally does nothing. The shortcut should fire once, in the frame where the first of the two keys is released while the other is still held, or when both go up together. Separately, recruiting into an occupied slot should pick a free position where the new warrior actually ends up active, not one that leaves them out of the active team.

Right now doesShortcutPressedByPlayer only enters its check when key1 has just gone up, and for a two-key shortcut it also requires GetKeyUp on key2 in that same frame. The existing player test pins this down: it releases LeftShift, expects false, releases Z the next frame, and expects false again. That test documents the bug rather than guarding against it. I want the shortcut to trigger in the frame where one key comes up while the other is still down, or where both come up together. It must not trigger again when the second key is released later, because by then the first key is no longer held. Requiring the other key to be held, not just "recently released", is what keeps it to one trigger per chord. Single-key shortcuts should behave as before, so the widened entry condition applies only when key2 is not KeyCode.None. The summary comment needs to describe the new rule.

The test should release Z first and expect true in that frame. Then, after a frame, it should release LeftShift and expect false. That checks both the trigger and that it fires only once. The test for holding both keys, further up, stays as it is.

For recruitment, the current rule moves a warrior who asks for a taken slot to the first free one, which can leave them inactive. I am rewriting RecruitPositionRules around that case. Classes 1, 3 and 4 go to their own positions, class 2 goes to the bench, and the gladiator goes to 2 and is expected as leader. The priest asks for 1, which is taken, and should land on 5 and appear in GetActiveWarriorList, not on 0. The exact reason 0 would be inactive still needs a look in TeamService.